Sending a fax fails or arrives garbled whenever the subject, body, sender or other fields contain characters like "&", "+", "%" or accented letters. A subject such as "Preventivo & sconto" gets cut off, and "Perché 10+5=15% in più" reaches the service mangled. Separately, when the service rejects a send, for example because the saved password is no longer valid, the app still reports the send as successful. Both send paths should deliver field text exactly as typed. A rejection from the service should show up as a send error, with no success dialog and with the typed message kept.

There are two places that send a fax, one setting invio_riuscito and the other invioRiuscito, and both build the form body the same way. They concatenate "EMAIL=", "&PASSWORD=", "&USER=", "&CORPO=", "&FAX=", "&MITTENTE=", "&TITOLO=", "&DESTINATARIO=" and so on with the raw field values. The result goes through Encoding.ASCII.GetBytes and is posted as application/x-www-form-urlencoded. After the response is read into XmlResult and the stream is closed, each path sets its success flag unconditionally.

That explains both symptoms. Because nothing is escaped, an "&" in TITOLO starts a new parameter, a "+" is decoded by the server as a space, and a "%" starts a bogus escape sequence. On top of that, ASCII encoding turns "é" and "ù" into "?". On the response side, the service answers a rejected request with text beginning "-Err", but the code never looks at XmlResult before declaring success.

For the body, I'll pass each user- or account-supplied value through System.Uri.EscapeDataString. That covers EMAIL, PASSWORD, USER, CORPO, FAX, MITTENTE, TITOLO and DESTINATARIO. EscapeDataString percent-encodes reserved characters and writes non-ASCII text as UTF-8 bytes, which is what a form-urlencoded server expects. I'm leaving IS_IPHONE, INVIATO and menu unescaped, since they are probably fixed flags set by the app rather than user input; that's worth a quick check. I'm also switching GetBytes to UTF8. Once every value is escaped the string is pure ASCII anyway, so this only matters if one of the unescaped values ever holds non-ASCII text, and UTF-8 is the sensible default there. ContentLength is already taken from PostData.Length, the byte count, so it stays correct. I'm choosing per-field escaping over escaping the whole PostString, because escaping the whole string would also encode the "&" and "=" separators.

For rejections, right after WebResp.Close() and before the flag is set, I check whether XmlResult starts with "-Err" and throw an Exception carrying XmlResult. That exits through the same failure handling a network error would use. Probably the existing catch formats the message into its "Errore spedizione" dialog, so the service's own code ends up visible to the user. I still need to confirm that the catch leaves the form fields intact on failure.

Both methods get the same escaping and the same "-Err" check, but GetBytes is switched to UTF8 only in the invio_riuscito path. The duplication is tempting to factor out, but I'll keep this change minimal. Edge cases: EscapeDataString throws on null, so I should confirm these fields are always at least empty strings by this point. DESTINATARIO is assigned from FAX just before the body is built, so it is escaped like the others.

The tests should pin down round-tripping. A subject with "&", a body with an accent, "+" and "%", plus the appended signature, must all arrive at the server unchanged. For a rejected send, after changing the saved password, the user should see "Errore spedizione - -Err 01", the server should record no fax, and the message field should still hold what was typed. The existing missing-fields test can be extended with that scenario.